Every single-key operation on the expiring dictionary now sweeps the whole map for expired entries before doing its work. That includes Add, ContainsKey, TryGetValue, the indexer getter, and the KeyValuePair Add and Contains. On a large cache this makes each lookup or insert cost time proportional to the number of entries, all while holding the lock. I want these per-key operations to deal only with an expired entry for the key they touch, so that they stay cheap as the dictionary grows. Expired entries must still never be returned or block an insert.

Right now Add(key, value), ContainsKey, TryGetValue, the indexer getter, Add(KeyValuePair) and Contains(KeyValuePair) all call the parameterless RemoveExpired() inside lock(m_dictionary). It probably walks the whole m_dictionary and evicts every node whose IsExpired is set. None of these operations needs that. For correctness each only needs to know whether the one entry it is about to read or replace is stale. The full sweep is the cause of the per-call linear cost.

I'll add an overload, RemoveExpired(TKey key). It does one TryGetValue on m_dictionary. If the node exists and IsExpired, it removes the key and calls ClearCachedLists, the same cleanup the existing sweep appears to do. Each of the six call sites then passes its key, or item.Key for the pair overloads. The lock is already held at every call site, so the helper takes no lock of its own. I'm keeping the full sweep for operations that really need the whole set, such as Count, enumeration, Keys and Values. Those call sites still need a look to confirm they keep calling the sweep.

Edge cases matter here. Add on a key whose entry has expired has to succeed rather than throw a duplicate-key error, which depends on the eviction happening before m_dictionary.Add. An expired key must make the indexer throw KeyNotFoundException and make TryGetValue return false. Tests should pin down all of these. They should also check that a lookup on one key leaves other expired entries alone until a full sweep, so the cost stays bounded.